The UserService code is harder to read than it needs to be. Several variable names say the wrong thing: a user found by type and key is called `userById`, a single user is called `users`, and loop items have names like `a`. Some type names are spelled out longer than needed, and some small steps take more lines than they need. Please tidy these parts so the names match what the values hold. Behaviour must stay exactly the same.

In `LockUserAsync` the user is fetched with `UserDatabaseQuery.All.WithUserTypeAndKey(cyveTorUser.UserType, cyveTorUser.UserKey)` and then called `userById`. That is wrong, because no id is used, so I'll rename it `existingUser`. The method also stores the saved user in `result` only to return it on the next line, so I'll return the `SaveAsync` call directly. Both this method and `GetOrCreateUserAsync` spell the parameter type as `Shared.Users.IUserSource`. I'll use plain `IUserSource`. I still need to check that the namespace is imported in this file and that no other `IUserSource` makes the short name ambiguous. The partial class has the same problems in other files: `users` holds one user in `DeleteAsync`, `timelineKeys` holds timelines, and loop and lambda variables are too short to say what they hold. Some `using` blocks wrap an extra alias around an updater that is already in a variable. I'll fix those in the same pass.

None of this should change behaviour. `SingleOrDefault` still throws when there are duplicates, a missing user still returns null, and only the hash of the lock secret is saved. The existing tests should pass unchanged. To be safe, a test should confirm two things: `LockUserAsync` returns null for an unknown user, and for a known user it saves and returns a locked user whose stored secret is the hashed value.